Number atoms in math expressions are measured but never drawn the way they were measured. The drawn text should match what was measured. Infinity should appear as the infinity sign, and while the user is editing an unformatted number, the text they typed should appear. Otherwise the formatted number should appear. Character layouts should be recorded so cursor placement and hit-testing work. A number also sometimes needs to be drawn flush right within a width set elsewhere, for example to align a column of values.

AtomNumber already measures its text in three cases: infinity in the Greek symbol font, the raw lSymbol when ParentExpression.IsUserEditing is true and applyFormat is false, and lNumber.ToString(format) in all other cases. Drawing has to follow the same branches, or the glyphs will not fit lSize and the caret will land in the wrong place. I'll override Draw to choose the font and string with the same conditions Measure uses. Infinity is Convert.ToChar(165) in the Greek font context. The anchor is on the baseline, so I shift it up by lAscent before DrawString with MathExpression.StringFormat. Then I call SaveCharLayouts with a rectangle of lSize at that top-left point, the same way the operator atom does.

Right-justified output is a separate need. After SetSize the atom can be wider than its text. I'll add a shared helper that always draws the formatted number and moves it right by Width minus the measured string width. It skips editing text and infinity, and it records no layouts, since it is for display and not editing. A test should check that an infinite value draws the infinity glyph and that editing text is drawn as typed. It should also check that saved layouts cover the measured size and that right-justified text ends at Width.